Editing an analysis whose Divisi is empty, such as one made by Generate AHS, fills the Divisi dropdown with the analysis code instead of a real division. Saving then stores the code as the division. An empty Divisi should fall back to the first listed division.

When the edit form loads a row, it reads the division with Val(0, "Divisi"). Val probably tries the named columns first and then falls back to the given position. Position 0 is the code column, which is also why Kode AHS is read with that index. So when Divisi is blank, the fallback returns the AHS code, for example "G-02". The existing handler then treats it as a stored value outside the preset list. It adds the code to cmbDivisi and selects it, and saving writes it back as the division. The cause is the wrong fallback index. The fix is to point it at the Divisi position, which I take to be 3. That way a blank Divisi adds nothing to the dropdown and the dropdown keeps its default selection. I still need to check that 3 really matches the Divisi column in the grid's column layout.

In the existing Generate AHS test, after Edit and OK on G-02, I will assert two things. Divisi should be "PEKERJAAN PERSIAPAN", the first division, and not the code. The unit cost should still be 0.08·450000 + 0.1·120000 + 0.1·90000.